Object-group visibility and selection are read through cryptic members, `atpr` and `xhf()`, across the pick command, tree view, selection helper, scene state and other places. The code is hard to read and easy to misuse. Expose them under descriptive names (`IsShown`, `GetSelected()`) with behaviour unchanged.

In the pick command, picking by id walks `SceneState.stlObjects`. It keeps groups whose `atpr` flag is set and whose alignment is `DisplayLayer.FMesh`, then tests children that also have `atpr`. The deselect-all routine calls `xhf()` on each group and child to decide whether to call `Deselect(0u)`, skipping objects of the kept type. From how they are used, `atpr` is the shown/visible flag and `xhf()` reports selection, but neither name says so. The tree node even has a comment that refers to "atpr" by name, which shows how the opaque name leaks into prose.

I'll rename them to `IsShown` and `GetSelected()` on the object group types and update every caller. Here that means the FMesh pick filter and the deselect loop. The tree node, selection helper, scene state, connector command, screen base and gcode template need the same update. The same pass renames the thumbnail helpers `xgx`, `xgy`, `yln`, `ylp` and `mhy` to descriptive names. Logic and conditions stay identical. A test should check that hidden FMesh groups are still skipped when picking, and that deselect-all still leaves the kept type selected.